Many Sampler settings, such as amplifier gain, bias and the calibration slopes and offsets, can be written but not read back. A property grid or caller cannot see what the device is actually set to. I want those properties readable, served from the existing per-value caches so the device is not queried on every access, and refreshed when the cache is stale or invalidated. The replay content default should also match the current content-type names.

Right now the nested cache classes in SamplerImpl, namely AmplifierGainCache, TestModeCache, FloatCache, UShortCache and BoolCache, each hold a value, a last-refresh tick and an invalidate count. Setting Value calls RefreshDone(). Nothing reads those fields to decide whether a fresh device query is needed, so the setters call ForceRefresh() with no matching getters. I want one staleness rule shared by every cache type: the cache is stale when the tick count has moved by at least the refresh interval, or when the invalidate count differs from the global one. I don't want to paste the same method into six classes in this file. So I am making the classes partial and putting a RefreshNeeded() on each of them in a separate file, all calling one static helper. ShortCache needs the same partial modifier, and that still needs a look. Because the classes are nested in SamplerImpl, the partial declarations have to stay nested in SamplerImpl.

The getters in Sampler then read through these caches. They fall back to the cached value when mDev is null. While I am here, the default mReplayContent refers to kReplayContentRaw. I am switching it to kRawInt32, which is probably the current name for raw integer replay; the other uses of that enum still need a look. A test should pin down three things: a read right after a write queries the device again, a repeated read inside the interval does not, and a read with no device returns the cached value.